Several list endpoints in the business layer each build their own response. They return 30002 "返回数据为空" when the query finds nothing, and otherwise 10001 "ok" with the rows under "dataList". These endpoints are the college-with-preach-session list, the department list, the major list and the job fair job list. The same block of code is copied into each one, so any change to the convention has to be made several times. I want this empty-or-data wrapping defined once and shared by all of them, with the responses staying exactly the same.

Today `GetGxList` in `ZenlerixXuanjianghuiBll` runs its query into a list. If `list.Count == 0` it returns `D(30002, "返回数据为空")`. Otherwise it creates `D(10001, "ok")`, sets `dataList` and returns it. The department, major and job fair job BLLs repeat the same seven lines, each calling `ZenlerixXuanjianghuiBll.D`. The only thing that varies is the element type and the SQL.

I'll add a generic `Rows<T>(List<T> list)` next to `D` in `ZenlerixXuanjianghuiBll`. It will be `internal static` like `D`, so the other BLL classes in the assembly can reach it. Each of the four methods then becomes a single `return Rows(SqlHelper.GetList<...>(...))`. The 30001 parameter checks that come earlier in the other three methods stay as they are. Making it generic keeps the typed list in `dataList`, so serialization should not change. A version that takes `IEnumerable` or `object` would hide the element type and make the count check awkward. I'm assuming `GetList` never returns null; the old code assumed the same.

A test should cover both branches of each endpoint. An empty result gives code 30002 and the same message, with no `dataList` key. A non-empty result gives 10001 "ok" and a `dataList` holding the same rows in the same order.